When a unit carries a combi weapon, the tooltip on the extended-mode fire button shows a hit chance for the wrong weapon. Players should see the hit chance for the weapon that button actually fires, so they can judge the shot before spending AP.

In the branch that sets up primaryWeaponExtendedModeButton, the AP cost and tooltip name already come from this.extendedWeapon. The call to IncludeTargetDataInTooltip, however, still passes this.primaryWeapon along with currentEnemyUnit. The comment next to it says primaryWeapon is the secondary weapon in combi mode, so the hit chance on the tooltip describes a different weapon than the name and cost beside it. The fix is to pass extendedWeapon, which makes the name, cost and hit chance all describe the same weapon, and to rewrite the comment to match. I'm not changing IncludeTargetDataInTooltip itself; it simply works out its figures from whatever weapon it is given.

The surrounding conditions, and whether extendedWeapon can be null when this branch runs, still need a look in the outer code. A useful test would equip a combi weapon whose two parts have different hit chances against a target, then check that the extended-mode tooltip reports the extended weapon's figure.